The helper in the exit menu script that shows and hides the exit panel and its buttons is called ToggleMood. That name says nothing about what it does. It does not toggle anything, and it has nothing to do with mood. Anyone reading OnExit or OnContinue has to open the helper to understand them. The helper needs a name that plainly says it sets an element's visibility, with no change in behaviour.

Right now ToggleMood(name, on) finds the object with GameObject.Find and sets its UI Image component's enabled flag to the value of on. It never flips the current state, so "Toggle" is misleading. "Mood" does not fit either: it is unclear what it was meant to convey, and it tells a reader nothing. OnExit calls it with true for the same five elements that OnContinue hides with false. The comment there already warns that those two lists must stay in sync. A clear name makes the pair easier to check. SetVisible fits because the method only sets visibility. The object stays active, so Find can still locate it next time, as the existing comment notes.

This is a pure rename. The body, the parameters and the ten call sites stay the same apart from the name. Keeping it a rename means I can't accidentally change the shared-list contract or the timeScale handling. The method is private (no access modifier). Still, since this is a partial class, I'll search the other partial files for any remaining ToggleMood callers so the build holds. There is no new behaviour to test. The existing open and continue flow should show and hide the same five elements as before.